When an idle agent is sent a move directly and other work is queued after it, the agent's move gets replaced by the queued task. Finishing a non-explore task also stops the remaining finished tasks from being handled. After a fresh initialisation, the task utility should be fully usable again. Agents should keep the work they are given.

When a task is assigned straight to an agent, taskComponent.AssignTask runs and the index is added to activeAgents, but the index stays in idleAgents. Later dispatch probably pulls that index from idleAgents and hands it queued work, such as an ExploreTask, which overwrites the MoveToLocationTask. I'll rebuild idleAgents without that index at the point of assignment. A Queue has no direct remove, so filtering into a new Queue is the simplest fix. In the loop over finished tasks, a non-ExploreTask hits break, so every later entry is skipped. That should be continue, so only explore tasks are re-queued as ExploreTask(80, AttachedGO) and the rest are just removed from activeTasks.

The init method resets taskQueue and midCallActions but leaves disposed untouched. It should also set disposed back to false, probably so a dispose followed by a re-init, for example between test runs, does not leave the utility switched off. A test should idle agent 0, send it a new position, queue an ExploreTask, step, and assert that its CurrentTask is still a MoveToLocationTask.